The add-in's ribbon/chrome initialization code is very hard to maintain because the helpers it calls to apply localized tooltips, captions and group names have meaningless names. Several resource keys are generic too, such as the numbered "chrome_resource_text" entries. Reading the code, you can't tell which control each string lands on, nor what the server-status handler does once the server comes back online. Please give these calls descriptive names that say which control and which property they affect. Runtime behaviour, the resource keys used and the order of calls must stay exactly as they are.

Right now the initialization block logs the current UI culture and culture, then makes a long run of calls like oULDKXYSx4, RqaDbOWGUM, hd, hg and jIkcVviQNc. Each takes a string fetched from resourceProvider.GetStringResource. After that it assigns the command bar names from the "_lower" keys. LoadTooltips has the same pattern with seven more opaque calls, followed by direct property assignments such as PermissionsControlsToolTip. When the server status changes to ServerStatuses.Online, the handler marshals a call to this.hr() onto the UI thread through UIThreadHelper.RunInUIThread, then calls RefreshOnUIThread. None of these names say what they touch, so checking a localization bug means jumping into every target.

The fix is a naming problem, not a logic problem. From what each target does, I can give them names that pair the control with the property. The first fifteen calls take "_extended" keys and set tooltips: permissions controls, check file updates, update file, preview/manual/auto merge, override, web and image search, and the additional-app settings, accounts, options, check for updates, send feedback and bug report. The "_title_diet" and "_title_full" keys set captions or names. The numbered keys 22 through 26 feed the Save, Save As, Email, Copy Link and Open Online captions. Those five names carry the meaning the keys lack. In LoadTooltips the calls set the merge and main group captions, the auto-merge and replace-content captions, and an unmerge-specific override tooltip. Two of them reapply the permissions name and check-file-updates caption from the same keys used during initialization, so names like ReapplyPermissionsControlsName make the repetition visibly intentional. hr becomes ReleaseSyncStatusButton, which describes what happens when the server is back online.

I considered adding a comment beside each call, or inlining the work as direct property assignments like the ones that follow in LoadTooltips. Comments drift and leave the targets unreadable everywhere else they are used. Inlining could change behaviour if a target does more than set one property, which I have not confirmed for every method. Renaming in place keeps call order, arguments and threading exactly as they are. I am also leaving the resource keys alone, even the unhelpful numbered ones. They probably live in shared resource files with translations, and renaming them would widen the change and risk missing strings at runtime.

The method definitions have to be renamed along with these call sites. They are probably in another part of this class, possibly a partial. Any other callers need updating too, and I still need to search for them. I also need to check whether anything binds to these members by name, such as ribbon XML callbacks or reflection. A plain rename would quietly break that kind of binding without a compile error.

For edge cases, one thing worth keeping is that override gets two different tooltip setters: one from "chrome_override_default_extended" and one from "vso_merge_unmerge_toolTip". They must not be merged into one. The online-only condition and the UI-thread marshalling in the status handler also stay as they are. RefreshOnUIThread is still called regardless of status.

A test should confirm that each control receives the string for its original key, particularly the numbered keys mapping to Save, Save As, Email, Copy Link and Open Online. It should also check that the status button is released on the UI thread only when the status becomes Online. Any existing localization snapshot of the ribbon should come out identical.